Starting a test run, whether from the configuration editor's Next button or by moving on to the next subject from the run pane, should always ask the operator to name the run. Today that prompt appears only when a preference is enabled, so runs can be created without a deliberate name.

Right now the test run name dialog seems to be gated by `SaveFilePromptEnabled`. Some tests turn that preference on inside a try/finally just to exercise the prompt. I want the dialog to come up every time a run starts, so the preference no longer decides it. Those tests can then drop the toggle and simply register a `DialogGetTestRunName` answer before clicking.

The catch is that every test that drives a path which starts a run will now hit that modal. The helper here that clicks `buttonNext_Click` to reach the `TestRunPane` needs an answer queued first. So does the test that clicks `descriptiveButtonNextSubject_Click`, since moving to the next subject also creates a run. Without an answer the driver probably fails or blocks on an unexpected dialog. An empty lambda is enough there, because it accepts the dialog's defaults. The existing assertions should still hold: two `DBTestRun` records after the next-subject step, and the first run not completed. Other tests that start runs probably need the same treatment, and I should check them.